The permission tab on the community setup page overrides base-class hooks with unreadable hashed names. Other tabs use a second, inconsistent naming scheme for the same hooks. The open/close/switch hooks should have clear, uniform names across all tab classes so they are understandable and maintainable.

This tab class overrides three protected hooks whose names are unreadable hashes. The first hook looks up the object tagged "SetupCommunityPageManger" and pushes this tab's fixed permission into MonoSetupCommunityPageManger via SetPermissionMode. The other two hooks are empty. Other tab subclasses override the same hooks under different names: OnShowViewAddOn, OnShowViewRemoveOn and OnShowViewSetMemberVariables. Nothing in these hook names says when each one fires. Judging from the bodies, the first runs when the tab opens, the second when it closes, and the third on a switch. So the clear names are OnOpenFunc, OnCloseFunc and OnSwitchFunc.

This is a rename with no change in behaviour. The base class has to declare the new names, and every override has to follow, or the build will not compile. The same pass renames related base members in other subclasses. Update becomes UpdateLogic, and _navigationButtonTrans and the unclear tab fields become m_offTab and m_onTab. I still need to check each remaining subclass and whatever calls UpdateLogic. A test should pin down that opening this tab still calls SetPermissionMode with the tab's permission when the manager exists, and does nothing when it does not.